When a change has ObjectIds set but empty, whitespace-only, or holding no usable Guid, validation treats it as "expect zero rows" and ignores Id. Such changes should fall back to validating by Id, so blank ObjectIds values stop silently passing or failing.

Today the validator lets ObjectIds win over Id as soon as it is non-null. An empty string or whitespace therefore enters the ObjectIds branch. Duplicates and unparsable entries are dropped there, so objectIds can end up empty. The check then compares the row count to zero and probably passes without ever looking at the single Id. Serializers or callers that send "" instead of null are likely to hit this. I am tightening the precedence condition instead of special-casing an empty array after parsing, because the decision belongs at the branch point. The new condition is: ObjectIds is not null or whitespace, and splitting on commas yields at least one entry that parses to a non-empty Guid. Otherwise the existing Id path runs.

Edge cases: "," and entries made only of Guid.Empty or garbage now fall back to Id. A mix such as "junk, g1" still uses ObjectIds. Whether the parsing inside the branch also discards Guid.Empty needs a look. If it does not, a mix like "g1, 00000000-…" would still count the empty Guid. The comment about an empty list asking for zero rows no longer holds and should go. Tests should cover null, "", "  ", ",", a list of only the empty Guid, and a valid list, checking which path decides the result.